UI code fetches pooled prefabs with bare numeric ids such as 509, 503 or 600. The number alone gives no hint of what prefab it loads, and an id that drifts from the pool's registry goes unnoticed. Every lookup should name its prefab so the code is readable and hard to break.

In MainUI.FlyToTarget I call PoolManager.GetObject(509) to spawn the flying diamond icon. Nothing at the call site says 509 means the diamond icon. The same magic-number pattern shows up in TaskUI, OfflineUI, TeamUI, SettingUI, PlayerUI, EquipUI and Fairy. PrefabKey already has nested groups (FX, Shell, and UI and Other entries for these prefabs), so I cast the named key to int, e.g. (int)PrefabKey.UI.IconDiamond, and leave GetObject's int signature alone rather than adding an overload. Each enum member has to carry exactly the old number, or the wrong prefab spawns. That mapping is what a test should pin down.

I also drop the (Vector3) cast on GoldChest.Target. It is probably already a Vector3, but I still need to confirm its type, because removing the cast only compiles if it is a Vector3 or implicitly converts to one. The same cleanup applies in ShopUI and ChallengeUI. In HeroAI, comparing Shell against 0 becomes PrefabKey.Shell.Null, which assumes Null is 0.